Saving the same password for a user always writes the same stored value to T_SYS_USER. Each time a password is stored it should be salted anew, so a repeated password gives a different stored value, while signing in with it keeps working.

Login and ChangePassword probably match a fixed hash of the password against the Password column inside the query, so the stored value is the same on every save. Once a fresh random salt goes into each stored value, the query can no longer match on the password. The login path therefore has to work differently. It should read the stored value for the login name through the new GetPassword call, which returns null when there is no such user. Then it checks the typed password against that value in code. ChangePassword has to check the old password the same way before it writes a newly salted value. I still need to look at whether rows saved in the old format must go on working.

In the existing password test, I read the stored Password for "pwuser" and change "new" to "new" again. Then I assert that ChangePassword returns true, that the column now holds a different value, and that Login("pwuser", "new") still returns a user. The earlier checks stay as they are: the old password fails and the new one succeeds.